The process and activity smart list does not hold together: the model sets its list type with plural enum names (Processes, Activities), while the presenter checks for Process through the model-qualified enum. The two sides should share one list-type enum with the same member names. Then the Process and Activity lists pick the right captions and load the right data.

The presenter looks at `_model.ListType` in two places. First, it chooses captions: `IsGaltavex` only switches between two caption sets for the same two list types. Second, before refreshing, it routes the Process list to `GetProcessDataAndRefresh`. Both checks compare against `ProcessAndActivitySmartListModel.ListTypeEnum.Process`. The model constructor, however, assigns `ListTypeEnum.Activities` when the process is null and `ListTypeEnum.Processes` otherwise. The naming therefore disagrees between producer and consumer. I am settling on the singular names, Process and Activity. I am also having the presenter refer to `ListTypeEnum` unqualified, so it probably resolves to one shared type rather than a name nested in the model.

The fallback paths need care. Every non-Process value must still reach the Activity captions and the activity refresh. Any other references to the old plural members or to the qualified name still need a look. The same goes for callers that pass the `relatedButton` named argument to `RemoveButtons`, which becomes `buttonsToRemove`. A test should pin down three things. A null process yields Activity and a non-null process yields Process. Process triggers `GetProcessDataAndRefresh`. Captions are correct for both `IsGaltavex` values.